Navigation calls disagree on what the flag that controls history is called. Back and Forward call it one thing, while the refresh after an upload, paste, rename, new folder or F5 calls it "keepSelection", which says nothing about history. Every caller should use one name that says whether the move is added to Back history. Separately, downloading a sidebar share should get the same preparing handling that other downloads probably get.

Back pushes `_currentPath` onto `_forward`, pops `_history` and calls `NavigateAsync` with `recordHistory: false`. Forward mirrors this, pushing onto `_history` before it moves. In the other file, each refresh of `_currentPath` passes `keepSelection: false` instead. That name hides what these calls actually need: re-reading the folder must not push the same path onto history, or Back would land on the folder the user is already in. I am settling on one parameter name, `pushHistory`, in `NavigateAsync` and at every caller. "Push" matches the stack operations done on `_history` and `_forward`. Any caller I miss will stop compiling, so all the named uses have to move together. The Back comment should also say `pushHistory`.

The share download builds one folder row from the sidebar entry and calls `DownloadToAsync`. It should also pass the `preparing` local, probably so the preparing state set up earlier in the handler is cleared the same way as for other downloads. I still need to check that overload. Tests should pin down that a refresh leaves `_history` the same length, and that Back then Forward returns to the starting path.